The editor's description of a character modifier's stat changes breaks. Each line looks up a localized string built from the skill name, and those strings probably don't exist, so the text is missing or wrong. Each line should still show the sign, the percentage and a readable skill name.

For every entry in _modifier.m_StatMods, the description builds a line. A non-negative value gets a "+". Then comes the rounded percentage from Mathf.RoundToInt(mod.Value * 100), and last a name from FTKHub.Localized<Google2u.TextMenu>("STR_" + mod.Key). I suspect those "STR_<SkillType>" keys aren't in the TextMenu table, much like the "STR_Service" keys the town service menu relied on. Modifiers such as the sanctum's awareness bonus would then show a missing-key result where the skill name should be. That still needs a check against the table.

The service menu is getting a table of explicit title keys. I don't know of a real key for every SkillType, though, so I'll print the enum name from mod.Key directly. It always gives something readable and can't miss a lookup. The sign logic, the rounding, the _format rich-text wrapping and the newline join stay as they are. Negative values still show their own minus sign unless they round to 0%, and zero still gets "+". A test should check that a 0.05 awareness modifier describes as "+5% awareness" when _format is false.